The position forecast detail table is still referenced under its old vendor-prefixed name, RALRANORPosForecastLineDet. The codebase is moving to the MP naming (alongside MPGradeBenefits, MPBenefits and the like), and the detail table now exists as MPPosForecastLineDet. The benefit and end-of-service accrual calculations in this class still build, look up and update rows through the old type. Every place that reads or writes forecast line details needs to use the renamed table consistently, so the forecast calculations, the forms and the amount aggregation all work against the same table.

This class has two calculation routines. Each declares a detail buffer named forecastLineDetail and computes an inclusive day count from FromDate to ToDate. In the benefit routine, it calls find on the detail table with the benefit id, this.RecId, the paycycle transaction type from MPBenefits, and true, so it can update an existing row instead of inserting a duplicate. All three touch points use the RALRANORPosForecastLineDet type. The table has been renamed to MPPosForecastLineDet, so the old class name is wrong here.

The fix is a type substitution at each touch point: the two buffer declarations and the static find call. Nothing about the logic changes. The find signature and its arguments stay the same, the update-in-place behaviour stays the same, and so do the day-count arithmetic and the grade-benefit handling. I am not renaming the local variable forecastLineDetail, because it is already neutral. Keeping an alias that maps the old name to the new table would also work, but sibling code elsewhere refers to the new type directly, so a direct reference is more consistent here.

Other places need the same treatment, and they are moving with this one. The aggregation that sums OriginalAmount by ReferenceLine now uses the new field ids. The form's data source buffers and its allowEdit field lookups change too, as does the actual-budget update that accumulates into an existing line. Any remaining reference to the old name will probably fail to build, so I still need to search the whole project for leftovers. A test should check that running the calculation twice for the same benefit, line and transaction type updates a single MPPosForecastLineDet row rather than creating a second one. It should also check that the OriginalAmount aggregate by ReferenceLine reflects those rows.